The forms that read and write device settings over Modbus pass bare register addresses. Some are in hex (0x0534, 0x0558, 0x056C, 0x00A8) and some in decimal (1152, 1156, 1160, 1164, 232, 276). Nothing says what these numbers mean. The same address is often typed in more than once, for example once for a read and once for a write. This makes the code hard to review against the device register map and easy to get wrong. Each address should be referred to by a meaningful name, and the traffic to the device must stay exactly the same.

Each Modbus call in this form takes its address as a literal. `read_pipe_setting` reads six words at 0x0534, and the write handler writes the same six words back to 0x0534. The profile factor float at 0x0558 is read in one place and written in another. The display configuration block at 0x056C is read as four words and later written back as four words. The channel 2 output configuration goes to 0x00A8 through `fcm_write_output_config`. The totalizer form does the same thing in decimal. 1152 and 1156 are each used twice, by the calibrate dialog and by the reset-to-zero write. 1160 and 1164 hold the scalers, and 232 and 276 are the CTA velocity and flow blocks. The actual problem is that these numbers carry no meaning, and they are repeated. If someone changes one copy and misses the other, the read and the write point at different registers and nothing catches it.

I want one register map, `Regs`, with a named entry per address. The calls should use those names: `Regs.type`, `Regs.flow_profile_factor`, `Regs.FTM06A_disp_cfg_line3` and `Regs.ch2_voltageOrCurrent` here, and the `Totalizer1_counter`, `Totalizer2_counter`, `Totalizer1_scaler` and `Totalizer2_scaler` entries in the totalizer form. The code offers other options: a private constant at the top of each form, or a comment beside each literal. Comments do nothing about the duplication. Per-form constants still fail because more than one form talks to the same device map, so each address should be defined once. Putting them on `Ctrl_Profile` is also possible, but that class already holds runtime state. A separate map keeps the addresses apart from that state.

The critical point is that every named value has to equal the literal it replaces, exactly. This matters most where hex and decimal are mixed, because 1152 and similar values are easy to mistype when converting. I also need to check that the type of the constants works with each call: `ReadUInt16`, `WriteUInt16`, `ReadSingleFloat`, `WriteSingleFloat`, `WriteSingleInt32`, `fcm_write_output_config` and `calib_totalizer_counter`. Otherwise a cast ends up at every call site. The block lengths stay as they are, 6 for the pipe block and 4 for the display block. They are counts, not addresses.

Everything else stays the same. The short-circuit order still writes the profile factor before the pipe block. The display write still ignores its result. The field `unitReservedWord_0x056E` keeps its name even though it has an address built into it. Renaming it is a separate change, and whether the embedded address is right still needs a look on its own. Any other forms that hard-code these same addresses should also move to the map, probably in the same pass, so one address doesn't end up with two sources.

Since nothing on the wire should change, a test should pin down the addresses themselves. One way is to assert that each `Regs` entry equals the old value: 0x0534, 0x0558, 0x056C, 0x00A8, 1152, 1156, 1160, 1164, 232 and 276. A better way is to run the read and write handlers against a stubbed Modbus layer and record the station, address and count of each call. The recorded calls must match what the literals produced before, and the paired read and write of one block must hit the same address.